Writing a new save into the folder's next free Game slot takes an optional screenshot and progress callback. The wanted outcome is a simpler call that needs only the world, module, saves folder and name. The slot choice, files and returned folder should stay as they are.

Today `SaveGameWriter.Write` picks a slot with `SaveList.NewSlot`. It throws "every save slot is taken" when none is free, builds the folder through `SaveSlotFolders.ForWrite`, and collects the files. It then commits a `PreparedSave` with `Screen` set to the passed bytes and `Commit(progress)`. Both extra parameters default to null. Keeping optional parameters that callers probably no longer pass makes the API suggest features this path doesn't deliver. So I drop them rather than leave them as defaults. The method then commits with a plain `Commit()` and no screen, which matches what a call with the defaults did before.

I still need to check every caller of `Write`. If one passes a screenshot or a progress callback, it has to be moved elsewhere or dropped on purpose. I also need to confirm that `Commit` works with no argument and that `Screen` is null when left unset. A test should check three things. It should write into the next free slot and return that folder. It should throw the same message when every slot is taken. The resulting save should carry no screenshot.